The validation and stock-lookup helpers in this forms class use generic local names such as `dataTable1` and `dataRow1` for many different things: the list of sub-warehouses, a warehouse row, a package-kind row, a SEB state row, a product row, and a stock/batch record. Reading any one method means working out from the call on the right what the variable actually holds. I want these locals to say what they contain, so the code is easier to follow and review. Behaviour, messages and return values must not change at all.

Most of these helpers do a single lookup and then branch on the result. The sub-warehouse sum calls `MrpComm.GetWH_DW(rWH)` and loops over the rows, adding either `GetQtyForBat_No` or `GetQtyForPrdt1` per row depending on `isChk_Bat`. The warehouse check splits `rWh` on ';' and looks up each part in the "MY_WH" local data, failing when the row is missing or `INVALID` is "T". The others look up `BZ_KND`, a SEB state via `TBL_SEB_STATEFindKey`, a product via `CommonHelper.GetPrdtByPrd_No`, and a stock record via `GetDataForPrdt1OrBat_Rec`, where `FINDOK` and `VALID_DD` are read. Every one of these results sits in a variable named `dataTable1` or `dataRow1`.

That naming is the whole problem. The numeric suffix suggests there may be a `dataRow2` somewhere, and there isn't. The name also carries no hint of the row's type or its source. Because the same name is reused across methods for unrelated records, a reader skimming the file can easily think the methods share state or share a schema.

So I rename each local after what it holds. The sub-warehouse table becomes `subWarehouses`. The per-entry warehouse lookup becomes `whRow`, the package-kind lookup `bzKndRow`, the SEB lookup `sebRow`, and the product lookup `prdtRow`, which is also the argument passed on to `CheckPRD_NO`. The record from `GetDataForPrdt1OrBat_Rec` becomes `stockRow`, since it carries stock/batch data with a validity date. I keep the short domain abbreviations (wh, bzKnd, seb, prdt) because they match the existing parameter names like `rWh`, `Bz_Knd`, `rSeb_No` and `rPRD_NO` and the resource keys. Fully expanded English names would fit less well with the rest of the file.

I am deliberately not doing more. The code invites other cleanups: turning the `for` loop with `i <= Count - 1` into a `foreach`, inlining the `DataRow` declared outside the warehouse loop, or pulling the repeated `new DataAssistant().LocalDataAssistant(...)` into a helper. Each of those changes structure or allocation in ways that need their own review, and mixing them with a rename makes the rename harder to verify. The loop bounds, the declaration outside the `foreach`, the missing space in `stockRow=` and all call arguments stay exactly as they are.

For edge cases, a rename has to be complete within each scope. I must catch every use, including the indexer accesses inside both branches of the sub-warehouse loop and the `VALID_DD` read. I also need to make sure no new name collides with an existing local or field in the same method. Each method declares only one such variable and the new names are distinct, so shadowing should not arise, though the compiler will confirm it. The variables are all method-local, so no other file should need to change.

Tests don't need new behaviour assertions. If existing tests cover these helpers, they should pass unchanged: the sub-warehouse quantity sum with and without batch checking, rejection of a missing or invalid warehouse in a ';' list, the missing package-kind, SEB and product cases, and the `VALID_DD` path when `FINDOK` is "T". A clean build plus those runs is enough to pin down that nothing but names moved.